The periodic client check asks the web service, one country at a time, whether each client number is still active. It works out which numbers are locked, and then nothing uses that list. The main window never tells the operator that any numbers are locked. When a check finds locked numbers, the user should be shown which ones they are, so nobody keeps working with a locked client number by mistake.

Today CheckAndLock builds the whole chain. It groups the distinct numbers from pnrange by country code and calls CheckClients for each group. Null responses are skipped, and every number flagged false is turned into a nine-digit, zero-padded string in a List. Then the result is thrown away, because the expression is only a statement. The fix is to keep that list and hand it to LockedClientsOccured, which probably already exists as a static event or delegate the main window can subscribe to. Raising an event keeps this class free of any UI. A message box here would tie the web-service code to Windows Forms and to the timer thread. I fire it only when the list is non-empty, so a clean check stays silent, and I use the null-conditional call so nothing breaks when no one is subscribed.

frmMain's handler still needs a look: it has to format the list into a message. A test should set up one inactive client and run tmrCheckClient_Tick on a shown main window. It should then read the message box text and expect "These client numbers are locked:\r\n360000001".